The date-range versions of the code-based budget summary reports show a wrong Budget Balance. The expended column already counts warrants, invoices and journal entries, but the balance ignores the invoice and journal amounts, so it disagrees with the figures printed next to it. Every grouping of this report has the problem: by level 4, level 3, level 5, and the combined breakdowns. Each row's balance should equal the budget minus the encumbrances still outstanding minus everything actually spent. Users rely on this number to see how much budget is really left.

Each report variant ends with a final SELECT over the CodeBasedSummaryByDate set. That SELECT defines an output column aliased WarAmt as waramt + InvoiceAmount + JTotal. Right after it, BudgBal is computed as BudgAmt - ((EncAmt - (WarAmt) + (waramt))). The expression looks like it means "subtract the outstanding encumbrance, add back the expended amount". But a column alias cannot be referenced elsewhere in the same SELECT list. So WarAmt inside the BudgBal expression resolves to the underlying waramt column, assuming the usual case-insensitive matching, not to the sum defined one line above. The two terms then cancel, and BudgBal collapses to BudgAmt - EncAmt. Invoice and journal activity never reaches the balance, even though the report's own WarAmt column includes it.

What the balance should mean is budget less remaining encumbrance less total spent. Warrants and invoices both liquidate encumbrance, so the outstanding encumbrance is EncAmt - (waramt + InvoiceAmount). Total spent is waramt + InvoiceAmount + JTotal, matching the displayed WarAmt. Putting those together gives BudgAmt - ((EncAmt - (waramt + InvoiceAmount)) + (waramt + InvoiceAmount + JTotal)). Algebraically that is BudgAmt - EncAmt - JTotal. I still want to write it in the long form so it reads as "outstanding encumbrance plus expended" and mirrors the displayed columns. Folding it into the short form would hide the intent and make the next reader wonder why journals are singled out.

One option is to wrap the final SELECT in a derived table so BudgBal can reference the WarAmt alias directly. That would avoid repeating the expression, but it changes the shape of six long format strings. It would also risk disturbing the positional placeholders, including {16} and the long argument list passed to String.Format. Spelling the sum out inline keeps each query's structure and placeholder numbering exactly as it is. The same one-line fix applies identically to all six variants, which differ only in grouping and ORDER BY. I'll apply it to each; missing one would leave that grouping inconsistent with the others.

Edge cases: if any of InvoiceAmount, JTotal, waramt or EncAmt can be NULL coming out of CodeBasedSummaryByDate, the balance becomes NULL. That already affects the WarAmt column in the same way. I should check whether the CTE coalesces these to zero; probably it does, since WarAmt already sums them unguarded. A negative JTotal, such as a correcting journal, simply raises the balance, which matches how it lowers expended. The {16} slot, filled from EncumbColumnSQLDateReport, may emit its own encumbrance-related column. I need a look at whether that column's definition should agree with the outstanding-encumbrance term here, though I'm not changing it.

Nothing else in the argument lists needs to move, since the placeholders are untouched. The non-date-range versions of these reports, if they exist elsewhere in the project, probably share the same alias pitfall and are worth checking separately.

A test should seed one account with a budget, an encumbrance, a warrant, an invoice and a journal entry, each a distinct nonzero amount, all inside the date range. It should assert that BudgBal equals BudgAmt minus EncAmt minus the journal total, and that WarAmt is the sum of the three spend sources. Running it against each grouping variant confirms all six agree, and a row with only journal activity makes the old bug obvious.